Inside the loop that builds parameter widgets, the loop variable is called parametersUI. That name sits one letter away from the collection parametersUIs, and it reads like a built widget when it is really a prefab. Readers mix up the element, the collection and the paramUI instance. The variable needs a clearer name, with no change in behaviour.

For each parameterBase, the code walks parametersUIs. It skips any entry whose type does not equal parameterBase.paramType. For a matching entry, it instantiates that entry under parameterPanel.GetContent() and calls SetupData on the new instance. The element variable is named parametersUI, which differs from its collection only by the trailing "s", and it sits next to paramUI, the instantiated copy. A quick read can easily take the prefab for the instance or for the whole list. The trouble is only in naming.

I'll rename the loop variable to parameterUIPrefab in its three uses: the foreach, the type check and the Instantiate call. That way the prefab/instance split is clear from the name. Renaming the collection as well would reach beyond this loop, so I'll leave it. Nothing else references the local, and behaviour is unchanged, so no test is needed. Any existing tests on widget creation should still pass as they are.